When a formula reads from a workbook that is not already open in the shared Excel instance, the read should still work: the workbook should be opened from its file. The same should hold for a second workbook in the same folder, and again after `excel_QUIT` closes it.

Today the rule probably resolves a workbook only among those already open in the shared Excel session, or only the first one it meets. A second file, or one that `excel_QUIT` has just closed, then fails or reads the wrong book; this still needs a check. I want the lookup to fall back to binding to the workbook by its full path in the session folder, so Excel opens it if needed. I prefer that to creating a fresh Excel application, because all reads should keep sharing one instance.

The edge cases are two workbooks with identical contents but different names, which must resolve independently. The other is reopening after `excel_QUIT`, in both flag combinations. I am not sure exactly what those flags mean, but either way a later `excel_OUT` must succeed. The test copies book.xlsx to second.xlsx and reads sheet 2, A1 from both, expecting "other". It then quits with ("yes","no") and with ("no","yes"), expects 1 each time, and reads book.xlsx again after each. Cleanup of the shared instance in `Session` probably needs a look too.